The report-writing class that draws text and images onto a page bitmap makes every caller pass every argument. Callers must always give the border flag and caption for an image, the x offset and line count for a string, and the number of lines to skip, even when they want the obvious defaults. There is also no way to write a paragraph title as plain text: titles always get a filled background box. New printing code needs shorter calls and a boxless title that takes a font and brush directly and still respects page breaks and the running position.

Today `disegna_immagine` has `scala` required, then `borda` and `titolo` required, and only `w`/`h` optional. `scrive_stringa` requires `x` and `No_righe`, and `salta_righe` requires `No_righe`. The existing `scrive_titoloParagrafo` fills a rectangle with `coloreFondo` and draws the string offset by `deltaHeigthRectangle / 2`, then records `dh_prec` and moves `X_prog` past the measured text. Any caller that just wants a line of text in a given font and brush has to accept that box.

I make the trailing parameters optional rather than adding more overloads for each shape of call. The defaults are `borda = False`, `titolo = ""`, `x = 0`, `No_righe = 0` for `scrive_stringa`, and `No_righe = 1` for `salta_righe`, since skipping one line is the natural meaning of a bare call. These parameters all sit after the required ones, and in `disegna_immagine` before the already-optional `w`/`h`, so existing positional calls keep working unchanged.

The boxless title does need a real overload, because its signature differs: a `Font` and a `Brush` instead of the `stile`/`colore` enums. It takes the line height from `TipoFont.GetHeight(dispositivo)` and calls `controllo_pagina` with `Y_prog + dh * (No_righe + 1)`, so the title and the line it sits on fit before the page breaks. It then advances `Y_prog` by `dh * No_righe`, draws at `X0 + x`, and, like the boxed version, sets `dh_prec` and probably moves `X_prog` past the text. Declaring it `Overloads` probably requires the existing `scrive_titoloParagrafo` to carry the same keyword, so that still needs a look. `dh` is a `Single` here while `scrive_stringa` uses `Short`, so I must check how `dh_prec` is typed and whether it rounds. A test should pin down that calls with defaults match the explicit ones. It should also check that the new title moves `Y_prog` by exactly `No_righe` font heights, that it triggers a page change near the bottom, and that it draws no background.